The CANoe COM event provider classes expose parameters named A_1, A_2 and so on. In the panel setup events provider these names appear on add_OnChange, remove_OnChange and the constructor. The names tell callers nothing. In IntelliSense, in documentation comments and with named arguments, nobody can tell what to pass. The parameters should get descriptive names, handler for the delegate and connectionPointContainer for the constructor's COM object, in line with the sibling providers. Behaviour must stay exactly the same.

In _IPanelSetupEvents_EventProvider, add_OnChange takes a handler called A_1. It enters a monitor on the instance, calls Advise on the connection point, and only after that stores the delegate in the sink helper and adds the helper to m_aEventSinkHelpers. remove_OnChange walks the list, removes the first helper whose non-null delegate Equals the argument, and calls Unadvise with that helper's cookie. The constructor casts its A_1 argument to IConnectionPointContainer. An object without that interface makes the cast throw InvalidCastException. None of that is wrong. The only problem is that A_1 says nothing about what the parameter is.

I'm renaming the parameters rather than adding wrappers or overloads. The signatures stay identical by type, so callers passing arguments by position are unaffected. Only code that used the named argument A_1 changes, and that code probably doesn't exist. I use handler for the delegate parameters and connectionPointContainer for the constructor, the same names I'm applying to the database, measurement, simulation, application socket and test module providers. That keeps the whole family consistent. The existing comments, such as the note that the delegate is assigned only after Advise succeeds and the first-match-only removal rule, still hold. I check each comment for any literal A_1 reference and update it. In other files some doc comments spell out A_1 and need the new name.

No logic changes, so the lock, the Advise-then-assign order, the null check and the single RemoveAt all stay. A test should confirm that add then remove of an equal delegate still unadvises exactly one sink. It should also confirm that removing an unknown handler is still a no-op, and that constructing with a non-container object still throws InvalidCastException.